The adapter end-to-end test always starts the broker before the test form opens, so it never checks how the form behaves with no broker running. The form should show a red window in that case. We want the test to confirm that, then start the broker.

Right now the test creates `new Broker(7542)` before showing `Adapter.Test.Form1`. That means the form always finds a broker waiting, and its behaviour at startup with nothing to connect to goes untested. I want the form shown first with no broker. The test should then wait, with `SpinWait.SpinUntil` and a 10000 ms limit, until `BackColor(form)` is `Color.Red`. Only after that does it create the broker and call `adapter.Init()`. The existing 15000 ms wait for `adapter.Connected` and the form's `mqc` client should then show that the form recovers once a broker appears.

Creating the broker later means it is still null if the red-window assert fails. So it starts as `Broker broker = null`, and the finally block disposes it with `broker?.Dispose()`. The form still gets closed either way. I should check that the form's client actually retries its connection and does not give up after the first failure. If it gives up, the later connect wait would time out.